Equals on these entity models compares only hash codes. Two different rows that happen to collide are treated as equal, and the cast to IDataBase throws when the other object does not implement it. Equals should return true only when every hashed field matches.

Today, after the null check, Equals returns GetHashCode() == ((IDataBase)other).GetHashCode(). A hash is lossy, so two objects that differ in Num_ocv, Obs_ocv, Empresa_ocv or any other field can still compare equal when their hashes collide. The cast also makes Equals throw InvalidCastException, rather than return false, for any implementation of the interface that is not IDataBase. The fix is to compare the nine fields directly: Num_ocv, NumDoc_ocv, Obs_ocv, UsrCad_ocv, DataCad_ocv, Status_ocv, NumVtwf_ocv, NumOco_ocv and Empresa_ocv. Those are the same fields GetHashCode folds in, so equal objects still hash equal, and no cast is needed.

The same pattern appears in the sibling models, so they get the same treatment, along with their doc comments. One edge case is a double field: it is compared with Equals to match how it is hashed. Comparing strings with == is ordinal and handles nulls on both sides. A test should build two instances that differ in a single field and expect them to be unequal. It should also check that equal instances are Equals and have the same hash.